The export routine in the print-preview controls keeps its save dialog in a local variable named `saveFileDialog1`. That is a designer-style name, and the trailing digit suggests there is more than one dialog when there is only one. The same variable is used in every export branch: CSV, XLS, XLSX, image, PDF, RTF and text. It is also used in the final check that decides whether to open the exported file. Please give it a plain, descriptive name. Export behaviour should not change at all. The goal is only to make this long method easier to read and maintain.

The export method creates one `SaveFileDialog`. It sets `RestoreDirectory`, `AddExtension` and `OverwritePrompt`, then builds a file name from `PrintPreview.RetrieveReportName()` plus a local timestamp in "yyyyMMdd_HHmmss" form. If that name is empty it falls back to "Bericht". It then sets `InitialDirectory` to `strDirPath` and switches on `iIndex`. Each case sets its own `Filter`, calls `ShowDialog()`, exports to `FileName` through the matching `printingSystem.ExportTo...` call, stores the folder in `strFolder` and sets `bIsConfirm`. After the switch, a combined condition decides whether to call `Utilities.OpenExportedFile` on the dialog's `FileName`. That condition requires: not CSV, not SendExcel, not SendPdf, a non-empty name, no direct file name, and a confirmed export.

The only problem is the name `saveFileDialog1`. It reads like a field the forms designer generated, and the "1" implies a sibling dialog that does not exist. In a method this long and this branchy, that small noise adds up. The identifier appears in almost every case block and in the final open check. Related cleanup is renaming numbered locals elsewhere in these controls, such as `textBrick1`, `fRowWidth1` and `CellData1`, so this one should follow the same convention.

I will rename it to `saveFileDialog`. I considered a more specific name that ties it to exporting, but the method already makes clear that this is an export dialog. The type name in camel case is the most predictable choice and is easy to search for. I am also not restructuring the method, for example by pulling the repeated show-and-export pattern into a helper or disposing the dialog with a `using` block. Either would be worth doing, but each changes more than a name and belongs in its own review. The aim here is zero behavioural difference.

Because this is purely a local rename, the risk is a missed occurrence, and the compiler will catch that. I do have to cover every use: the property setup, the `FileName` assignment and the "Bericht" fallback, `InitialDirectory`, every `Filter` and `ShowDialog()` call including the nested XLS branch and the PDF branch guarded by `bHasFileName`, the `Utilities.GetImageFormat` call in the image case, and both uses in the trailing open check. The image filter literal and all the user-facing German strings must stay untouched. I should probably also check that no field or other local called `saveFileDialog` already exists in the enclosing class, because a local with that name would shadow it. The code compiling cleanly only shows there is no clash inside the method itself.

Nothing outside this method refers to a local variable, so no other code depends on the name. The parallel renames in the brick-drawing code are separate local changes of the same kind. They do not interact with this one.

There is no logic to test here. The useful check is a regression on the export paths. Each `ExportType` should still offer its filter, pre-fill the timestamped or "Bericht" file name, start in `strDirPath`, and write the file. The opened-afterwards behaviour should stay the same: the file opens for XLS, XLSX, image, RTF, text and dialog-driven PDF exports, but not for CSV or the send variants, and not when the dialog is cancelled.